During combat, double-tapping an enemy opens its stats popup, but double-tapping the hero does nothing. A double tap on the hero should show the hero's stats in place of any open enemy popup. The hero popup also needs a working close button that hides it again.

The hero prefab is built with a "knight1" child as its LWF holder, but nothing is attached to that child. The enemies' holders take taps, and the hero's has no collider, so a tap on the hero probably never reaches anything. The simplest fix is to give "knight1" a BoxCollider2D so it receives taps the same way the enemies do, not to write a separate hit test for the hero. The popup factory already wires named fields onto the view. It never connects the popup's "CloseButton", so the close button does nothing. I'll wire it through MapScene.Button to the animation's Close method, which should squash the popup and hide it. Because this goes in the shared popup setup, the enemy popups get the same wiring. I should check that each popup prefab actually has a child with that name.

A test should start a level, double-tap an enemy so its popup opens, and then double-tap the hero. After that the enemy popup should be inactive and the hero popup active, showing the name, base damage and total health. Pressing CloseButton should hide the hero popup within a bounded number of frames.